The selection enum for the mass-add add-in names its members in the singular (Document, Note, Contact). The pages each add many items, so the names should be plural to match what they stand for. The page-creation switch and every other use of the enum must still compile and map to the same pages.

The view model's switch on selectionType maps MassAddDocumentsNotesContactsType.Document, Note and Contact to the documents, notes and contacts page view models. Any other value falls to the default branch, which stores a null page that GetAddedItemsDictionary skips. The enum itself is being renamed to Documents, Notes and Contacts elsewhere, so these case labels have to follow or the build breaks. I am renaming in place rather than adding aliases or keeping the old singular members. Duplicate names would leave two spellings for one value and would not fix the naming.

The mapping must stay one-to-one, with the default path untouched. Other places that reference the old names, such as XAML bindings, converters, resource keys or persisted strings, still need a look. String-based uses would not fail at compile time. A test should check that each of the three values yields the right page view model type and that an unknown value yields null.